The clipboard notification window's message handler switches on raw hex message numbers, with a comment naming each one. Message handlers elsewhere in the Bars controls do the same thing with bare numbers. That makes them hard to read and easy to get wrong. The handlers should refer to Win32 messages by their standard names, and their behaviour must not change.

In the clipboard viewer's WndProc, the switch matches 0x0001, 0x0002, 0x0308 and 0x030D. A comment under each case says which message it is: WM_CREATE, WM_DESTROY, WM_DRAWCLIPBOARD and WM_CHANGECBCHAIN. The handler already calls NativeMethods.SetClipboardViewer and NativeMethods.ChangeClipboardChain, so NativeMethods is the natural home for these message values. Each case can switch on a NativeMethods constant and drop the comment. I could keep a private set of constants inside this class, but that would scatter the definitions again. The other Bars controls have the same problem, including WM_MOUSEACTIVATE as 33, WM_MOUSEMOVE as 512, MA_NOACTIVATE as 3, and a RedrawWindow flag mask of 0x401. Giving them all one shared definition is the point of the work.

The constants have to be added to NativeMethods with exactly the current values. They also have to be compile-time constants, because C# only allows const values as switch case labels. In the RedrawWindow call, combining RDW_INVALIDATE and RDW_FRAME with an OR must still produce 0x401. A test should check each constant's numeric value, including that 0x401. It should also check that the clipboard chain still forwards WM_DRAWCLIPBOARD and handles WM_CHANGECBCHAIN the same way as before.